The CUP updater test never runs the updater the way a user does. It calls the update routine inside the test process, using a binding built in code, so the shipped config is never read. That config holds the service endpoint and its reader quotas. A config that can't take the service's file pieces would still pass.

The updater, the online installer and the KJPT client's update check should each be tested the same way. Each program should run from its own folder with its own config, with only the service address moved to a local replacement service. Config mistakes would then fail a test.

Today the test copies CUP.db into a temp program folder and writes a release folder. It starts CUPUpdateService.exe as a separate process on a free port. It then creates an AppDomain based on the program folder, where CupUpdaterRunner builds an UpdateServiceClient from a BasicHttpBinding with MaxReceivedMessageSize = int.MaxValue and calls Mibeto.CUP.UpdateClient.Program.Update directly. The comment says why: under Mono, WCF fails to find config endpoints in a process that has loaded WPF assemblies. Because of that workaround, the endpoint and binding in Mibeto.CUP.UpdateClient.exe.config are never exercised.

The way out is to keep WCF config lookup out of the test process entirely. I run the real exe as a child process, so it reads its own config. I copy it and the files it needs into the program folder: Mibeto.UpdateClient.dll, OnlineInstallOrange2.exe and the two SQLite files. I write its config from the test folder's copy, replacing the address "http://localhost:8080/CUP/UpdateService.svc" with the service's free-port address. The client fixture and a new installer test need the same machinery: start the service, rewrite a config, launch under mono or directly. So it belongs in one shared disposable class, not in this test. That class holds the project id, the test bin folder, the address and the host process, and its Dispose kills the host.

Running the program isn't enough on its own, because Mono reads past the reader quotas while the .NET Framework refuses what exceeds them. A config with too small a MaxArrayLength would pass under Mono and fail on users' machines. So I also open the exe's configuration with ConfigurationManager.OpenExeConfiguration. I apply the binding configuration named by the first client endpoint to a BasicHttpBinding, and assert that its ReaderQuotas.MaxArrayLength is at least 51200. The 120000-byte module arrives in three pieces of up to 51200 bytes, so that bound is what matters here.

The launching has some edge cases. The free port is found by binding and releasing a listener, which leaves a small window for a race. The test waits for the service's first output line, which it prints once it listens. Child processes get MONO_IOMAP=all and a working directory of their own folder, probably so that backslashed paths like SQLiteHelper's DAL\CUP.db resolve under Mono. The CUP.db copy now uses Path.Combine. I still need to check that the database the child writes is the same file CupDbReader opens through its backslashed connection string. The string replace is silent if the shipped config's address ever changes, and the run would then hit the wrong service. A failing assertion on the quota or on the run's output helps there. Run returns the exit code followed by the output, so a failure message shows what the program printed.

The database checks still need an AppDomain based on the program folder. CupUpdaterRunner shrinks to a reader, CupDbReader, with only Query. Its Update method and the using of OnlineInstallOrange2.UpdateService go away. Whether Program.Update still needs to be public is probably worth a look. UpdateClientFixture changes too: it gives its domain a ConfigurationFile pointing at the rewritten client config, with a release folder holding a version and an update-parameter file. A new test covers OnlineInstallOrange2.exe installing every file of the current version into the folder it is given.

This test should pin down four things. The updater exits 0 and writes Modules\m.dll byte for byte. The UC_RJBBGL table records version 2 as active. The file rows carry the project-prefixed key, matched by MD5, and the client path, matched by version 2. A second run of the same version exits 0 and leaves exactly one UC_RJBBMX row, so nothing is fetched or recorded twice.